Opening the gacha scene on a category should not need a specific gacha id. Today every caller of the scene-param builder must pass one, even to just land on a tab. The gacha scene also has to build the gacha screen's renamed parameter type.

The gacha scene's OnRegister reads the category and, when the data carries IdKey, a gachaId. It then builds the screen argument from both and adds "Screen/Gacha/GachaScreen" under ResourceCacheKey.Gacha. The screen's nested parameter type is now GachaScreen.ParameterContainer rather than Argument, so this call site has to switch to the new name. The other scenes follow the same pattern against their own screens. CreateSceneParam currently requires gachaId. I'll make it an optional argument defaulting to -1, which keeps existing callers working. I prefer that to a second overload or dropping the key, because the summary promises both keys are always set.

The catch is that IdKey is now present with -1, so OnRegister passes -1 straight through. I still need to check that GachaScreen treats -1 as "no preselected gacha" and not as a real id. I'd also check whether gachaId's initial value in OnRegister matches -1. A test should confirm that CreateSceneParam(category) stores -1 under IdKey and that the screen then opens on that category without failing.